When I restart a run on the same map and route, the split comparison in the timer UI is not refreshed. It keeps the comparison built before the last run, so splits compare against outdated data, such as a best time that was just beaten. Each new run should compare against current data.

Right now EnsureComparison caches the SplitComparison under a key made of the mode, _timer.CurrentMapName and _timer.CurrentRouteIndex, and every frame with an unchanged key reuses it. Restarting the same map and route gives the same key, so the comparison built earlier stays in place even after a finish has probably updated the best or ghost data it should compare against. I don't want to rebuild every frame, and I don't want to tie the UI to an event from the timer either. The simplest fix is to add whether _timer.State equals TimerState.WaitingForInput to the key. Arming a new run flips it to true, which forces a rebuild. Starting the run flips it back to false, which causes a second rebuild that is cheap and happens once.

A test should finish a run, re-arm the same map, and then check that the shown comparison reflects the new record. I still need to check whether the rebuild on the switch to Running could lose any state the comparison holds during a run.